When a sender's data is shared between several receivers (common use), the data pool keeps a shared record for every time the sender reaches, across the whole run, so the table grows with the length of the simulation. Worse, when a project's run is stopped and set up again, receivers can be handed the very records from the earlier run at a matching time. The pool should keep the shared record for the sender's latest time only, and each newly set-up run should get fresh records instead of reusing those from a previous run.

Today, with m_bCommonUseFlg on, GetNewData looks up m_csCommonTable by a key built from the upper element, the project and the send pattern. That gives a per-sender Hashtable keyed by the sender's current time. When no instance exists for the current time, one is taken from the shared list or from the kind's pool and stored under that time. Nothing ever removes older times. The per-sender table therefore accumulates one instance per step for the whole run. SetSimInfo records the run's term and step but leaves m_csCommonTable untouched.

That causes two problems. First, memory is held for instances no receiver will ask for again. Receivers ask for the sender's current time, and once the sender moves on, earlier times are dead. Second, when a run is set up again, which SetSimInfo marks because each Initialize calls it, a receiver asking for time 0 finds the first run's instance still stored under 0 and gets it back. The new run then starts out sharing a record the old run already filled and handed out.

For the first problem, the natural place is the branch where the current time has no instance yet. That is the moment the sender has advanced, so I clear the per-time table there before storing the new instance. That keeps the table at exactly one entry. I prefer this to pruning in SetSimInfo or counting against the term/step bound, because the time table alone knows when a new time starts. Clearing only on a miss also means the second receiver at the same time still finds the shared instance.

For the second problem, SetSimInfo is the setup point, so there I remove every m_csCommonTable entry belonging to the project. The keys are concatenations that include sPrjID, so I match with Contains. That is loose: a project ID that is a substring of another key part could over-remove. Over-removing only costs a fresh instance, though, so it is acceptable for now. I iterate over a copy of the keys, since the Hashtable is modified while looping. I also guard the loop with m_csMutex, as GetNewData uses the same mutex around this table, probably. The GetNewData summary should then say the shared instance lasts only for the latest time and until SetSimInfo runs again.

Edge cases to keep in mind: a sender whose time does not advance keeps returning the same instance, which is correct. If a sender goes back in time within a run, it simply gets a fresh instance. Whether instances dropped from the table must be returned to the pool still needs a look. I am not changing pool bookkeeping here.

The test should build one sender with two McTranInfoCommon receivers sharing a D1 cell-array kind registered under a dedicated project ID. A setup helper calls SetSimInfo, SetUpperElmTimeStep for each receiver, and RegisterDataType. It should assert that both receivers get the same instance at a given time. It should then set up, step at 0, set up again, step at 0, and assert the two instances differ. After several more steps, it reads m_csCommonTable by reflection and asserts the sender's time table holds one entry. The test saves and restores m_bCommonUseFlg.